Several small helpers in the Android utility class that read shared preferences store their result in a temporary local variable only to return it on the next line. This adds noise to otherwise trivial methods and tends to draw static-analysis warnings. They should return their values directly, with exactly the same behaviour for every caller.

Three helpers follow the same pattern. The string overload of the settings reader calls GetString on the preferences obtained from GetSharedPreferences with PREFERENCES_FILE in private mode, and the bool readSharedSetting calls GetBoolean. Each assigns the result to settingValue and then returns it. showOnboarding compares getOnboardingVersion(ctx) against ONBOARD_VERSION, assigns that to result, and returns it. None of these locals is read anywhere else, so they add nothing.

The fix is to return each expression directly. I'll keep the ISharedPreferences lookup as it is, since it reads fine and a single long chained expression would be harder to scan. Behaviour has to stay identical. The same preferences file, key, default value and comparison are used, and no signatures change, so callers need no updates. Any test only has to confirm this. It should check that stored string and bool values come back, that missing keys return the given defaults, and that showOnboarding is true exactly when the stored version differs from ONBOARD_VERSION.